The "main" scene today is only a camera, a canvas, the global init and the kept DontDestroy object. None of the menu UI exists. That means no title, no mode buttons, no shop or help, and no working sign-in buttons. The other menu scenes are missing too: sign-in, the two mode pickers, shop and pause. The game's menus need to be navigable end to end.

At the moment Register maps Host.FirstScene to BootScene and "main" to a MainScene that does four things: it calls Camera, Canvas, GlobalInit and KeptObject. Nothing else builds the menu. So MainPanelButton, MainUI and weltetix_Main are never attached, and loading "main" shows an empty canvas. The other menu scenes have no table entries at all. The menu work is big: six scenes, the menu sounds and the user layer names. Growing this file to hold it would make it hard to read. Instead I'll move the "main" registration and MainScene out of here into a separate partial for the menus, which also registers the rest. That new MainScene still starts with Camera, Canvas, GlobalInit and KeptObject, then adds the menu components. In this file only the "main" entry and the old MainScene go away.

One edge case: the sign-in icons on the DontDestroy object have to become Buttons, because each new "main" wires their onClick to its own MainPanelButton. Register also still needs to call the menu registration; how that call is wired here needs a look. A test should load "main" and assert that MainPanelButton, MainUI and weltetix_Main are present. It should also check that the SceneManager table contains "signin", "juxingxuanguan", "liubianxingxuanguan", "shop" and "pause".